In this domain class, events are raised by calling a helper as if it were a method on the handler, for example `handler.RaiseEvent(this, e)`, even when the handler may have no subscribers. The error-to-result conversion is also written as a method on the error value. At a glance, the event calls look like they could throw on a null delegate. They also differ from other call sites that already pass the handler to `DelegateHelper.RaiseEvent`. Rewrite these call sites in the explicit form, for consistency and readability, with behaviour kept exactly as it is.

Today this class raises several events by calling a helper in extension form on a local delegate: `SampleNeedManualCheck` via `handler`, `SyncTubeModeWhenRelateSample`, `LisQueryFail`, `SampleTestingInfoUpdated` and `CheckRelateSampleValidation`. It converts a native `OperateError` to a `ReviseTestItemsResult` by calling `ToReviseTestItemsResult()` on `error.Value`. Nearby code already calls `DelegateHelper.RaiseEvent(handler, this, e)` in plain static form, so the style is mixed. The extension form on a delegate that may be null reads like a null dereference. The code still works because the helper handles that case. The `LisQueryFail` path sets `eventRaised = null != handler` after the raise, which shows that a null handler is expected to get through.

I'm rewriting each of these as a static call with the same arguments in the same order. Event raises become `DelegateHelper.RaiseEvent(handler, this, args)`. The conversion becomes `ReviseTestItemsResultHelper.ToReviseTestItemsResult(error.Value)`. I keep the existing helpers rather than inlining null checks or using `handler?.Invoke`. The helpers are probably where exception handling or other shared behaviour lives, and inlining would risk changing that. A static call is the same method, just written explicitly. Related files get the same treatment, including the repository's `OperateHistoryAdded` raise and `MultipleJoin`. That suggests the goal is to drop extension-call syntax for these helpers across the project. Whether the `this` modifiers on the helper definitions go too still needs a look. If they do, every remaining extension-style caller has to be converted, or the build breaks.

The edge cases stay where they were. With no subscribers, the raise must still be a no-op. In `CheckRelateSampleValidation`, the result is read from `e.IsRelateValid` after the raise, so handlers must still run synchronously before that read. `error.Value` is still evaluated the same way. If `error` were null it would throw just as before, and I'm not adding any guard there. In the micro-reexam path, the follow-up that maps `CantFindCtrlForSample` with empty `RemainTestItemsString` to `ReviseTestItemsResult.Ok` stays after the conversion, as it is now.

Beyond this file, other call sites of `RaiseEvent` and `ToReviseTestItemsResult` should move to the static form in the same pass, so the style is uniform and nothing still depends on extension syntax. A project-wide search will show whether any remain.

Tests should pin down unchanged behaviour. Raising each of these events with no subscribers must not throw. With a subscriber, the handler must receive the same sender and argument object. For `CheckRelateSampleValidation`, a handler that sets `IsRelateValid` must be reflected in the return value. For the revise paths, each `OperateError` should map to the same `ReviseTestItemsResult` as before, including the `CantFindCtrlForSample` override to `Ok`.